The ledger window's account selector is held in a field called `choose` on `LedgerView`, and the builder in `MainForm` uses a local variable with the same name. The name reads like a verb and gives no hint that it is the combo box listing the own accounts of the given kind and currency. Whoever reads the refresh, print and export handlers has to trace back to learn what it holds. I want the selector named for what it is, consistently in the view class and in the code that creates and wires it, with no change in behaviour.

At present `LedgerView` exposes a public field `choose` of type ComboBox. The view reads it in four places. `RefreshLedger` casts `SelectedItem` to `OwnAccount` at the start. After the awaits it checks again that the selection is still the same account before it binds the table. `PrintClicked` and `ExportClicked` each read `SelectedItem as OwnAccount` and compare it with `renderedAccount` before they print or export. In `MainForm` the window builder creates a local `choose`, fills it with the matching accounts and preselects index 0. It adds the combo box to the controls panel, passes it into the `LedgerView` initializer and attaches `AccountChanged` to its `SelectedIndexChanged`.

The problem is only in the name. `choose` describes an action, not a thing. Next to `begin`, `end`, `update`, `grid` and `total`, it is the one member whose role cannot be guessed. This matters most in the guard conditions, which combine the selection with dates and rendered state. I want the name to say plainly that the value is the chosen account. `accountChoice` does that and still matches the short, lowercase style of the neighbouring fields. A longer name such as `accountComboBox` would not fit that style.

I rename the field and the local together, and I keep both spelled the same. That keeps the object initializer `accountChoice=accountChoice` easy to read. It also keeps the builder's comment about attaching the handler later in line with the code. I do not turn the field into a property. I do not change its access or how the view reaches the controls, because that would be more than a rename. Both edits have to land together: the initializer sets the field by name, so if only one side changed, the build would break.

The rename must not change anything else. The order in `MainForm` stays as it is. `SelectedIndex=0` is set before `SelectedIndexChanged` is hooked, so filling the list still triggers no load. The staleness check in `RefreshLedger` keeps its exact logic. It returns if the form is disposed, if the selection is not an `OwnAccount`, or if the Id or the dates differ from the request. The print and export guards also keep their conditions and their messages. The comment about a null selection making the cast yield null still applies, with the new name.

I should search the whole project for any other use of `LedgerView.choose`, such as another partial of `MainForm` or a helper. The field is public, so something may read it that I have not yet checked. A plain text search for `choose` will also hit unrelated words, so I need to look at each match and not replace them all at once.

No new behaviour needs testing. The build is the main check, since every missed reference fails to compile. A quick manual pass confirms it. Open a ledger and check that the first account loads when the form is shown. Switch accounts and check that the grid refreshes. Change a date and check that the grid refreshes, since the date pickers' change handler reloads the ledger, then confirm that print and export work for the refreshed ledger.